Reading a global parameter returns an outdated value when the parameter has been set more than once. If a setting is written as 12 and then as 77, the backend should see 77 but can still see the earlier value. Limits and switches configured through global parameters then do not take effect as configured. Reading one parameter by name should give exactly what the last write stored, and nothing when the name does not exist. Stored-procedure results returned as XML output should also be decoded the same way throughout this service.

Today `GetGlobalParamValue(inName)` hands straight off to `getGlobalParamValueString(inName, null)`. The complaint is that after two writes the backend reads the older one. The likely cause is that this single-name path resolves its value differently from the list-based `GetGlobalParams`, probably through a cached or otherwise separate lookup. I still need to look at `getGlobalParamValueString` to confirm exactly why it goes stale. Either way, there is no reason for two ways of answering the same question. I'll make the single-name read go through `GetGlobalParams` with a one-element list and take the first item's `paramValue`.

I prefer this over patching `getGlobalParamValueString`. Once both calls share one query there is only one place that decides what the current value is, and the single read can't drift from the bulk read again. Using `FirstOrDefault` covers an unknown name: it yields null instead of throwing. That should match the old behaviour, where null was passed as the default. I need to check whether `GetGlobalParams` can ever return more than one row for a name. If it can, "first" has to mean the current one.

The other part of this file is the private `RestApiDecode<T>` helper. Several methods use the same pattern: add an `@o_xmlText` output parameter, run `ExecuteStoredProcedure`, then decode the output with the helper. Those methods are `GetComplianceSearchUrls`, the entity-details lookup, the multi-commcell user mapping, and the entity-search insert. The helper turns NULL, DBNull or whitespace into an empty response object and otherwise calls `XMLDecoder.ReadXml`. That repeats what the shared `ExecuteScalar<T>` is for; elsewhere it is already called as `ExecuteScalar<String>(cmd)`. I'll have each of these methods call `ExecuteScalar<TResponse>(command)` and remove the private helper.

Before committing to that, I need to confirm how `ExecuteScalar<T>` behaves for an XML message type. It has to pick up the `@o_xmlText` output parameter, or whatever the procedure returns, and decode it into `T`. It also has to keep the old edge case: a NULL or empty output gives back an empty response, not an exception or a null. If it doesn't already do that, I'll fix it there and not keep a per-file copy. I'll keep adding the output parameter in each method so the procedures still get the argument they expect.

The imports need `System.Collections.Generic` for the list and `System.Linq` for the projection. Other files have related fixes in the same area. The commcell lookup needs to assign the result of `ReadXml` back to its variable instead of discarding it. The registry cache's `TryGet` needs to store misses as a sentinel, so that a cached miss is reported as not found, not as an empty value that was found. Those are separate bugs, but they come from the same misreading of what a lookup helper returns.

The test should pin the user-visible behaviour. It sets the same global parameter to "12" and then "77" through the settings context, and asserts that the backend's `GetGlobalParam` returns 77. That presumably runs through `GetGlobalParamValue`, which I should confirm. A read of a name that was never set should still fall back to the caller's default. For the XML methods, the existing tests that call these procedures should keep passing. One of them should cover an empty output so that it still produces an empty response object.